Callers of DatasetIsEmpty refer to the error member of DBConnector.TrueFalseErrorType by many different names. In this class it is ErrorHasOccured, and elsewhere it is Err, Null, Failed, Error_Occured and others. Every caller should use the single name Error, so that the code builds against the connector's current enum and the error branches are easy to read and search.

This class checks DatasetIsEmpty in two places. The first is the list loader, which continues when the result is not ErrorHasOccured and reads rows only on False. The second is the in-use check, a Select Case that calls Err_Handler and returns False on ErrorHasOccured. The name ErrorHasOccured is one of several spellings in the project for the same outcome. Sibling classes use Err, Null, Error_Occured, Error_Encountered and Failed, plus Was_False, No and Success where False is meant. I am making every caller use Error and False.

Mapping to the enum name is clearer than keeping a local alias or casting a number, because the whole project then reads the same way. The logic stays as it is. An empty result in the list loader still yields an empty list with no error reported, and only the error case reaches the handler. The comments already describe this. The change is a rename only, so the check is that the project compiles and that the in-use path still reports and returns False on a connector error. Any other callers that still use old names probably need the same update.